The shared control library's type that holds the control enums (TextType, SearchTypeColumn, FilterTypeColumn) is now named FennotroControl inside GeneralFRM, but designer code across the Acc forms still refers to GeneralFRM.AminControl. Those references no longer resolve, so the forms, including the cash receipts list, fail to build or open in the designer. They need to point at the current name.

This form's InitializeComponent sets dgvDaryaftani.ReturnSearchTypeColumn to GeneralFRM.AminControl.SearchTypeColumn.None and txtName.DataType to GeneralFRM.AminControl.TextType.Text. The enums now live under GeneralFRM.FennotroControl, so the fix is to requalify the references. I could add a using alias or keep an AminControl forwarding type in the library. But the designer regenerates fully qualified names and would overwrite an alias, and a shim would keep the old name alive. Editing each qualifier to FennotroControl keeps the designer files in the form the designer writes itself. The enum member names (None, Text) stay as they are.

The same rename reaches many other designer files, such as the CashPos list, the ControlForm filters and the BOM grid, and each needs the same edit. Column SearchColumnType assignments also use FilterTypeColumn. To check the work, I'd build the solution with no AminControl references left and confirm the forms still open in the designer with the same grid and textbox behaviour.